The expression that joins the high and low 32-bit halves of a file size carries explicit casts it does not need, which makes a dense line harder to read. I want it tidied so that every file size it returns stays exactly the same.

The method reads the size from a find-data structure. It stores `nFileSizeLow` in a `long`, then adds `nFileSizeHigh` times 4294967296L. It adds 2^32 back when the low part is negative. In both multiplications, `nFileSizeHigh` is cast to `long` explicitly. That cast does nothing: the other operand is a `long` literal, so C# already widens `nFileSizeHigh` to `long` before multiplying. This is true whether the field is `int` or `uint`, so the product cannot overflow at 32 bits. I'm dropping only those two casts.

I'm tempted to rewrite the whole ternary as a shift-and-or of the two halves. That would change the structure and the handling of negative values, which goes beyond a cleanup. The `(long)(ulong)` casts in the conditions also stay, though they do not change the comparison result whatever the field's signedness. A test should cover the comment's example (high 1, low 16 gives 4294967312), a low half with its top bit set and high zero, and both halves zero.